The graphics static class spells a public property `SpriteAtalasHandlers`, and a sibling class repeats the same misspelling. Callers have to type the typo, and searches for "Atlas" miss it. The property should be spelled correctly. While we are in this file, leftover dead code should also go: stray local variables and calls whose results are never used, and loop-counter adjustments that run right before a return. The cleanup must not change rendering or removal behaviour.

The public dictionary of sprite atlas handlers is exposed as `SpriteAtalasHandlers`. I want it to be `SpriteAtlasHandlers`. The backing field `_spriteAtlasHandlers` is already spelled correctly, so only the property name changes. Another class in the same namespace declares an identical misspelled property, and I rename it too so the two stay consistent. This is a breaking rename of a public member. The change is small, but every caller that uses the old name will stop compiling, so I still need to search the project for `SpriteAtalasHandlers` and update each use. I'm not adding an obsolete alias. The old name is just a typo, and keeping it around would preserve the very thing I'm fixing.

In the same file there is dead code to clear out. In the remove-by-name loop, once a matching graphic is removed, the code decrements `cnt` and `i` and then returns immediately, so neither decrement has any effect. In the draw path, the GameSprite bounding-box branch stores `GetBoundingRectangle()` in a local `r` that is never read. The box-sprite branch calls `fbs.GetBoundingRectangle()` once and discards the result, then calls it again for the draw. Dropping the unused call is safe only if `GetBoundingRectangle` has no side effects; that is probably true, but I should check. A test should confirm that removing by name still removes only the first match, and that bounding boxes still draw.